Re-entering The Udrost after the raft arrival has played replays the whole arrival, including the Udin dialogue, and player control of the falls is not available right away. On a later visit the room should come back in its finished state, with control immediately.

When the arrival sequence in TheUdrost finishes, it hides depthGradient, enables fossegrim and udrostCave, and starts WaterfallControl. A comment there says this is the same player-controlled state that OnEnter uses for later entries. Nothing about the finished arrival is written to roomState, though, so OnEnter probably cannot tell a return visit from the first one and plays the intro again. I'll set roomState["introComplete"] = true just before handing off to WaterfallControl. TheSeals gets the same flag at the end of its intro, and both rooms should follow one convention. I would rather rely on persisted room state than infer the answer from VisitedPaths, because the flag marks exactly the moment the intro ended. OnEnter still needs a look to confirm that it reads this key and rebuilds the end state.

The existing Udrost test plays through to the Sjoorm Encounter. I'll extend it: clear the log, reload "The Udrost", wait for the room, and require InputManager.InputActive within 3 seconds. It should also assert that no "DX UDIN" line appears, which shows the dialogue was skipped and not just cut short. The Seals test gets the matching check for re-entry.